Two bugs need fixing. First, when an export both trims silence and applies a fade-out, the fade-out lands in the wrong place or misses the audio's end. The fade-out start is worked out from a length that silence removal no longer matches. Second, switching between light and dark theme leaves the waveform drawn against the old background until a file is reloaded. Both should behave correctly right away.

The export builds its ffmpeg filter chain. For the fade-out, it takes dur from either the trimmed span or _audioDuration, then adds afade=t=out with st set to dur minus fadeOutSec. That is correct when the output length is known ahead of time. When doTrimSilence is set, silence removal shortens the stream by an amount only ffmpeg works out, so st no longer lines up with the real end. The fade then starts too late or falls past the end. I could probe the length first, but that means an extra ffmpeg pass. Instead I reverse the stream, apply afade=t=in at st=0 for fadeOutSec, and reverse it back. That anchors the fade to the actual end. areverse buffers the whole stream in memory, so I keep the reversal to the silence-trim case and leave the existing afade=t=out path alone otherwise. A test should check both filter strings.

The waveform bitmap has the theme's background baked in, so ApplyTheme alone leaves it stale. After SaveSettings, I call DrawWaveformAsync on _inputPath, fire-and-forget, but only when _inputPath is non-empty.